When the app relaunches itself, it passes paths such as the install folder or package path on the command line. If a path ends in a backslash, like "C:\apps\", the closing quote gets escaped, and the relaunched instance misreads that argument and everything after it. Such paths should arrive intact.

Right now the code that rebuilds the argument string wraps `ContinueInstall` and `InstallPath` in plain quotes: `--install-path "C:\apps\"`. Under the usual Windows argument parsing, a backslash right before a quote escapes that quote. So the value runs on into the next argument, and `--offline` or the rest of the line probably gets swallowed. The self-update path builds `--update-from`, `--continue-install` and `--install-path` the same way, so it has the same flaw.

I want one quoting helper on `CommandLineOptions` that every call site uses. A full escaper that also handles embedded quotes is more than these paths need, because Windows paths cannot contain quotes. The only issue is trailing backslashes, so the helper doubles just the run of backslashes at the end before adding the closing quote. Backslashes elsewhere in the path must stay single. A test should check "C:\apps\" and a path ending in two backslashes, then parse the result back to the original, and also confirm that a path without a trailing backslash is unchanged apart from the quotes.